Between rounds, the upgrade screen misbehaves in two ways. When the controllers are not assigned to player slots in order, for example controller 2 playing slot 0 and controller 1 playing slot 1, a controller's presses can end up driving the wrong player's panel. A controller assigned to no slot at all can also act on a panel. Separately, a right-anchored player who picks a new ability sees the other buttons animate out only a short way to the right, so they stay inside his panel. Each controller should drive only its own panel, and hidden buttons should leave fully off the right edge.

Every input handler on the upgrade screen (TempDecloak, TempUncover, MoveDown, MoveUp, MoveLeft, MoveRight, Forward, Cancel) starts by turning the raw controller id into a slot index. It loops i over gameStats.numPlayers and sets controller = i when gameStats.ouyaPlayer[i] == controller. The loop never stops after a match, so later iterations compare the array against the slot index it has just written. With ouyaPlayer = {1, 0}, controller 1 matches at i = 0 and becomes 0. Then ouyaPlayer[1] is 0, so it matches again and becomes 1. That player ends up steering the other panel. Breaking out on the first match fixes this without touching the rest of the lookup.

The second case is a controller with no slot. The loop never matches, so the raw id goes straight into ready[controller], ignoreInput[controller] and the rest. Depending on array sizes, that either drives some panel or goes out of range. I'll make each handler return early when System.Array.IndexOf(gameStats.ouyaPlayer, controller) is negative, next to the existing !initialized check, and in Cancel before allReady. IndexOf searches the whole array while the loop stops at numPlayers. If ouyaPlayer can ever be longer than numPlayers, an id past the active slots would pass the guard and still go unmapped, so I should check how that array is sized. I'd rather do that than duplicate the loop bounds in the guard.

The layout bug is in the right-anchored branches. When the ability picker opens, the upgrade buttons move to 1 + width * .5. When the picker closes, the unused ability buttons move to 1 + width. Both add the .3 of the panel width extra only when there are two or fewer players. The left-anchored branches push buttons to negative x, past the left edge, so these x values are probably measured from the panel's left side. Starting from 1 therefore leaves the buttons inside the panel rather than beyond its right edge. Replacing the 1 with parentWindow[index].width sends them past the right edge and keeps the existing offsets, which mirrors the left branch. The four positionTo calls (upgrade and defensive/offensive ability, in and out) all need the same edit.

Cancel has the same mistake where it snaps buttons instead of tweening them. The newly chosen ability button gets sent to 1 + width, and that becomes parentWindow[controller].width + width. The restored old ability goes back to .6125f (defensive) or .5075f (offensive) of the panel width. That lines up its left edge, which seems to be off by one button width for a right-anchored panel. So I'll subtract that button's width. I still want to compare that against where the right-anchored layout first places the equipped ability, to be sure the restored button sits in the same spot.

Other ways to fix this are worse. I could rewrite the slot lookup into a helper, but that would touch eight call sites for no gain over the guard plus break. Computing positions from screen coordinates would fight the local-position scheme the rest of the file already uses.

Tests should pin both behaviours. For input, start a two-player match, set ouyaPlayer to {1, 0}, and give both slots enough credits. Have controller 2 buy Health and a slotless controller press confirm, then assert that only slot 0's upgrade count went up. For layout, right-anchor player 2 and open New Def. Ability. Every upgrade button's local x should then be at least the panel width. After he keeps his current ability, every ability button except the equipped one should be too. Reading the private button arrays needs reflection in the test.